The loop variables in the nested scan over a section's stack children are misnamed. The outer variable, which holds any section child, is called a line row. The inner one, which holds a line row, is called a word row. This misleads anyone reading or changing this scanning code. The names should match what each loop actually walks over, and behavior should stay exactly the same.

The outer loop walks `stack.Children`. The comment already says every StackPanel child there is scanned, but only the lines panel holds StackPanel rows whose first child is a Grid. The header row and the Add Line button are just other children. Even so, the loop variable is `lineRowObj`. The inner loop walks `linesPanel.Children`, where each item becomes `lineRow` once it passes the pattern check, yet that variable is `wordRowObj`. Each name is one level off. The word level only starts at `wordGrid`.

I rename the outer variable to `sectionChildObj` and the inner one to `lineRowObj`. Then each name matches its container, and the inner pattern reads naturally as a line-row object becoming `lineRow`. I leave the type checks, the `Children.Count > 0` guard and the Grid test alone, so the scan behaves the same. Because it is a pure rename, I only need to make sure no later reference in the loop bodies still uses the old names. I also make sure the reused name `lineRowObj` does not clash with anything in scope. Existing tests should pass unchanged, and no new test is needed.